In the Internet Explorer integration, the code that reads the embedded integration script uses local variables named after Opera (operaScriptStream, operaScriptReader). That is misleading to anyone reading or maintaining this class. The names should describe what the variables actually hold, with behaviour left unchanged.

The InternetExplorerIntegration class opens the embedded resource "AldaVio.Integration.InternetExplorer.IntegrationScript.inc" as a stream and wraps it in a StreamReader. It reads the whole text and replaces "%LOC%" with Application.ExecutablePath, with backslashes doubled. The locals holding the stream and reader are called operaScriptStream and operaScriptReader, yet nothing here has to do with Opera. The names are probably left over from similar code for another browser. They suggest a different resource or purpose than the one being read.

I'll rename them to scriptStream and scriptReader. The names are local to the nested using blocks, so no other code depends on them. Every use inside those blocks has to change with the declarations. I'm leaving the resource name, the null-stream behaviour the comment describes, and the path escaping exactly as they are. A test should confirm that the produced script still contains the executable path with doubled backslashes where "%LOC%" was.